In the PopcornCatcherTest steering helper, the two locals that pick which falling piece to dodge and which to chase are named "bad" and "good". That reads wrong whenever wantGood is false: then the piece being dodged is popcorn and the one being chased is not. I want names that say what the helper does with each piece, and the steering behaviour must stay exactly the same.

Right now the helper gathers clone BoxCollider2D pieces whose y is above me.y - 0.5 and sorts them by height. The first piece of the unwanted kind (its "Popcorn" prefix differs from wantGood) that is less than 2.5 above the player and within 1.2 horizontally makes the target a step of 2 away from it. If there is none, the first piece of the wanted kind counts as reachable when its horizontal distance over 3.5 is less than its height gap over 3.1, and the target becomes its x. The arrow keys are then held with a 0.05 dead zone. The logic is sound. The trouble is the names: "bad" and "good" describe popcorn, not intent, and wantGood flips what each one holds, so the code misleads anyone reading a run where the bot chases non-popcorn.

I plan to rename them after their role, one piece to steer away from and one to steer toward, and to fold the avoid branch onto one line so the two cases read as a matched pair. Splitting the helper into two methods per mode would fix the same thing at more cost, so I won't. No condition, threshold or order changes. The pieces query, the Hold calls and the Result check all stay as they are. So the existing popcorn-catcher tests should pass unchanged, and no new test is needed for this rename.